The client library this form talks to now ships under the RenratiaClient namespace instead of TatsuzinClient. This form still refers to the old namespace, so it no longer builds against the current library. It should compile again and keep its behaviour.

This form imports the mini service, the MnCollection data types and the common forms from TatsuzinClient. In one place it also uses a fully qualified TatsuzinClient.Bop.Common.TccapBopDataNotFoundException in a catch block. Once the library moves to RenratiaClient, none of these resolve. That catch is the most delicate spot. Its comment says it must stay ahead of the general handler, because it deals with a row that no longer exists on the service side. So I change only the namespace prefix and keep the order of the catch blocks exactly as it is.

I also drop the using for Mivofen.Common.Properties. It probably no longer resolves or is no longer needed here, but I still need to confirm that nothing in this file uses resources from it. I could add a namespace alias to cut the churn, but renaming in place matches what the other files in this rename do. The real check is that the project builds with no leftover Tatsuzin reference. If a test is possible, it should show that a missing-row error still reaches the specific handler and not the general one.